The repeated Facebook-invite test is weak. Its log check passes on every round after the first, even if no new request goes to 8002, and it depends on the server's invite list. It should prove that each confirmed invitation sends exactly one request.

Each round of the loop clicks the grid entry, checks the confirmation label and asserts `run.Logged(") to 8002")`. That check is true as soon as any matching line exists. On later rounds it proves nothing, so a missing or duplicated request would go unnoticed. After the loop the test calls `invite_facebook_list` and expects one entry named "Ken Ito". That ties the test to how the server stores repeated invites, and probably to leftover state. It also says nothing about the number of requests the client made.

I'll count instead. In each round the number of `Debug.History` lines containing ") to 8002" must equal i + 1, assuming the loop counter starts at 0. That catches both a missing send and an extra one. `Debug.History` is probably appended from other threads, so I'll take its lock while counting. Once the client's sends are pinned this way, the server-side list check adds only fragility, so I'll drop it. The label, grid-hiding and PopUpWindow ButtonYes checks stay as they are.